The wideband antenna and tag-log response handlers in the UHFDemo partial class carry some clutter. It does not change behaviour, but it makes the byte parsing harder to read. There are stray double semicolons, redundant byte casts on values that are already bytes, and Convert.ToInt32 wrapped around expressions that are already int. I'd like these handlers cleaned up so the decoding of parameter fields, tag counts, UID lengths and millisecond timestamps reads plainly. Every decoded value must stay exactly what it is today, because the demo's displayed counts and times have to keep matching the reader's output.

Right now ProcessSetWbAntParameter declares strCmd with a trailing empty statement. The parameter-reading handler copies bytes from msgTran.AryData into m_curWbAntParameter, casting AryData[3] and AryData[4] to byte even though AryData elements are already assigned to byte fields without casts elsewhere in the same block. The u8Ant02Rssi assignment also ends in a double semicolon. Further down, the tag-count handler computes nLogLen as Convert.ToInt32(AryData[0] + AryData[1] * 256). The tag-record parser does Convert.ToInt32(AryData[0]) for nlen_Uid and wraps the little-endian millisecond sum in Convert.ToInt32 too.

None of this is a bug. In C# a byte plus a byte times an int literal is already evaluated as int, so Convert.ToInt32 on it is an identity call. Likewise a single byte converts implicitly to int. The byte casts are no-ops because the source is already byte; the sibling assignments compile without them, so AryData is clearly a byte array. The extra semicolons are empty statements. The noise only suggests that some conversion or narrowing is going on when it isn't, and that is misleading in code whose whole job is byte layout.

I'll simply drop the casts, the Convert.ToInt32 wrappers and the stray semicolons. I could have gone further, for example by pulling the little-endian reads into a small helper, since the pattern appears twice. That would change structure more than this tidy-up warrants, and the comments next to each computation already explain the byte order with worked examples. Keeping the expressions inline keeps those comments accurate.

Edge cases are about preserving arithmetic. With both bytes at 0xFF the sum is 65535, which fits in int either way, so removing Convert changes nothing. Indexing, such as nlen_Uid + 7 and nlen_Uid + 8, is untouched, so any bounds behaviour stays as it is inside the existing try. Nothing else should need to change, since types of the locals and fields are unchanged. A test, if one exists, should pin the examples in the comments: bytes 0x05, 0x01 give a tag count of 261, millisecond bytes 0x2C, 0x01 give 300, and a UID length byte of 16 yields a 12-byte EPC from index 4. A parameter response should also round-trip into the same m_curWbAntParameter field values.